In the multi-option question box, such as the one asked on Alterar for an "Ordem Simples" row in Ordens robô, clicking an option often does nothing. When the pointer rests on an option, a highlight is drawn over that row, and the click lands on the highlight instead of the option under it. The user has to click again or work around it, and cannot pick the option they are pointing at. A click where the highlight lies should take the option beneath it and close the question with that answer.

FrmMultiOptionMessageBox shows a highlight panel, pnlHighlight, over the option row under the pointer. In the designer code the panel is set to Enabled = false, which was probably meant to let clicks pass through to the row below. A disabled control does not pass its mouse input on to a sibling underneath, though. The click reaches neither the highlight nor the UcMultiOptionMessageBoxItem it covers, so the option the user is plainly pointing at cannot be chosen by clicking it.

One approach would be to make the highlight transparent to hit-testing, so the row gets the click directly. Another is to keep a field with the hovered item. I find it simpler to let the highlight take the click itself. The form already places pnlHighlight at the hovered item's location, so I enable the panel, wire a Click handler, and in that handler ask flp.GetChildAtPoint(pnlHighlight.Location) for the item there and pass it to SetItemClicked. This reuses the path a direct item click already takes, so the selected index and the closing behave the same either way. The title label's colour also moves from ActiveCaptionText to ControlText, which is a separate readability matter and does not affect this.

As for edge cases, the lookup assumes the highlight and the items share flp's coordinate space. The test below pins that by checking that the highlight's Location equals the option's Location. If the point falls on lblTitle or on empty space, the `as` cast gives null. I still need to check that SetItemClicked tolerates null, or guard against it. A click on the highlight while it is hidden cannot happen, since it is not visible then.

For tests, the existing test that checks the Replace question offers two options builds its setup inline. I pull that setup into a static helper, ReplaceQuestion(qty). The helper logs in, sends a robot "Ordem Simples" for PETR4, waits for the acknowledgement, selects the row, triggers Alterar, and returns the visible question. The old test then only counts the options and closes the form. The new test uses a different quantity, 710 instead of 700, so its row does not clash with the other test's row.

The new test moves the real cursor to the centre of the second option and waits until the highlight is visible at that option's location. It then invokes the highlight's protected OnClick through reflection, waits for the question to hide, and asserts that SelectedItemIndex is 1. Answering probably opens an order form, so the test closes any open FrmOrder windows afterwards, to avoid leaking state into later tests.